Several local variables in the truck maze system have names that hide what they mean: `coll`, `extendd`, `pospos`, `poppos`, `sze`, `b`, and a `wasOff` flag that actually holds whether the warning was on. This makes the collectable placement, the missile warning and launch logic, and the truck sprite selection hard to read. One name, `wasOff`, is the opposite of its value, so a reader can easily misread the warning-ding check. Please give these locals clear, accurate names. Gameplay must not change at all: spawning, missile timing and positions, hit detection and sprite choice stay exactly as they are.

The locals I want to rename each do one clear job. In the tile scan, `coll` counts how many of the four orthogonal neighbours of a road tile are also `roads[0]`. A count of exactly one marks a dead end, where a collectable or star may be placed and `DeadEndCheck` runs. A count of at least one, together with `validSpace`, allows a regular placement. So the value is a neighbour count, and `neighbor` says that better than `coll`, which reads like "collision" or "collectable".

In the missile update, `extendd` is the 0.5 offset that pushes a missile out from the warning point. It is also used in the off-screen checks against `warningw` and `warningh`. `pospos` and `poppos` are the warning positions for the horizontal cases (5 and 6) and the vertical cases (7 and 8). Each one is set to the player's position plus an offset, moved onto `missileWarning`, and later used as the spawn point for the missile pair. I will call them `warningPosH` and `warningPosV`. That keeps them apart and shows that each is the warning location on one axis.

The name that misleads most is `wasOff` in the vertical branch. It is assigned `missileWarning.activeSelf` before the blink toggle, so it is true when the warning was already on. The ding condition is "now active and previously not active", which is correct, but only because the code uses the flag against its name. The horizontal branch already calls the same thing `wasOn`. I will rename it `wasActive`, which matches the value and reads correctly in the condition. I am only changing the name, not the logic, so the ding still plays on the off-to-on edge.

In `UpdateMissile`, `sze` is the hit radius: 0.33, or 0.66 while `boosting`. `size` is the plain word for it. At the end of the player update, `b` is added to the base index into `playerTruck`. It is 0 normally, 3 on alternating frames while `invincible` (a faster blink below 1.5), and 6 or 9 while `collisionTimer` is positive. So it picks which flashing sprite row to use. I will call it `flashOver`, and use it in the invincibility block, the collision block and all four `MoveState` cases. Every read and write of each local has to change together. If one is missed the project will not compile, so any miss shows up right away.

Other options the code suggests are pulling the neighbour count into a helper, or merging the horizontal and vertical warning branches. I am not doing either here. Both change structure, and I want this to be a rename only, so it is easy to review and carries no behaviour risk. I will also check that the new local names `size` and `extend` do not shadow a field or property of the same name in this class. If they do, the code would still compile but could confuse readers, and I would pick other names.

Nothing outside these methods refers to the locals, since they are method-scoped. The check is that the project builds, and that a play-through behaves the same: dead-end collectables and stars still spawn, the warning blinks and dings on each switch to on, missiles fire from the same points and disappear past the same bounds, the hit radius still doubles while boosting, and the truck still flashes the same way during invincibility and after a collision.